In the SQLXML transmit path, the SqlXml instance is named `xmlUpdate`, yet on two-way ports it runs a query, not an update. The name misleads anyone reading the send logic. The local should be renamed to reflect that it serves both paths, with no change in behaviour.

Right now the send code builds one SqlXml object from databaseConnectionString and calls it `xmlUpdate`. When config.IsTwoWay is set, that object calls Query with rootTag, mappingSchemaPath, namespaces and xpath. The result loads into an XmlDocument, which is saved to a VirtualStream reply. Otherwise it calls UpdateGram with the message body stream. Since one variable covers both the query and the updategram path, naming it after only one of them is misleading. I'm renaming it to `sqlXml`, after its type, because that fits both branches. A name like `xmlQuery`, the one the receiver uses, would be wrong in the other direction.

This is one pass in a wider cleanup. It also drops unused locals in the designer validation and handler configuration, inlines a temporary, removes empty catch-rethrow blocks and reuses the receiver's property namespace constant in place of a repeated literal. The rename touches only this local and its two uses, so behaviour does not change. The existing two-way reply and one-way updategram tests should still pass as they are. No new test is needed beyond confirming the build.